In SessionJobsTests, one check that the rules drops.json file contains "LeatherScraps" wraps a string Contains call in Assert.True. That draws an xUnit analyzer warning, and when it fails it only reports false. The check should report the expected substring and the actual file text.

Right now the test calls SetCreatureDropsScoped for "Boar" with a LeatherScraps row at "game" scope. It then reads drops.json under Host.Rules and passes the result of the string's Contains call to Assert.True. That boolean form is what the xUnit analyzer flags. If the row were not written, the failure would only say the assertion was false, with no hint of what the file held.

Assert.Contains(expected substring, actual string) is the idiomatic replacement. It checks the same thing and puts both values in the failure message. Argument order matters here: the substring comes first and the file contents second. String.Contains uses an ordinal comparison and Assert.Contains a culture-sensitive one, but for this plain ASCII substring the behaviour does not change. The other assertions around it already use proper forms, such as Assert.Equal, or check real boolean values. They stay as they are, and nothing outside this test needs to change.